In the sprite glow update, the local variable that holds the computed brightness is named `lST`. The name suggests scene time, but the variable actually holds a glow level. It should be renamed so the code says what the value means and is easier to read and maintain. Behaviour must not change.

Right now the update takes `CMSceneLogic.Get().SceneTime`, scales it by `Mathf.PI * _GlowSpeed`, and maps the sine into 0..1. It then lerps from `_MaxGlow` to `_MinGlow` and writes the result into the RGB channels of `_mySpriteRenderer.color`, keeping the existing alpha. The variable `lST` first holds a normalized sine phase and then a brightness. Its name reads like "scene time", which neither value is, so the comments have to do all the explaining. I'll rename it to `lGlow`. It stays a single reused local rather than being split into two, because the end value is what the color uses and the first value is only an intermediate step.

This is a pure rename inside one block, so nothing outside it needs to change and no arithmetic changes. The existing comments still hold. A test, if one is wanted, should pin down that the color RGB channels equal the lerped value for a given scene time and that alpha is preserved.